The Shop screen that the test scene setup builds does not match the game's tab layout. Bundle buttons, coin packs and video buttons all sit on the first tab page. The coins panel is not the parent of any page, and the VIP page starts out visible. Shop tests need a layout that matches the game: bundles on one tab, coin packs and video rewards on another, both inside the coins panel, and the VIP page hidden until its tab is chosen. Without that, tests of tab switching and of bundles opening the shop on the coins tab prove nothing.

Right now the Shop setup takes `shop.tabGroup.pages[0].page` as a single "coins page". It nests `panelCoins`, all four bundle buttons and the `buttonWatchVideo` array under it, and it puts the four "coins.N" products under `panelCoins`. The VIP page, `pages[2]`, gets the perk texts, the vip options, `panelTrial` and the iOS agreement panel. Nothing parents `pages[1]`, and nothing sets the starting visibility of any page. So the tab group's second page is empty, and switching tabs cannot show or hide the content the way it would in the game.

I want the hierarchy built like this. `panelCoins` and the VIP page sit directly under the shop. The first two pages live inside `panelCoins`. Bundles go on `pages[0]`. The watch-video buttons (each still holding its reward text) and the coin-pack products go on `pages[1]`. The VIP page starts inactive. I am keeping the existing `tabGroup.pages` array and indexing into it rather than adding new page objects, because `OnTabChanged` is already wired to that group and should keep driving it. I am also moving the coin products off `panelCoins` and onto the page, so that the IAP items really belong to a tab.

One thing still needs checking: whether the tab group or `OnTabChanged` turns the VIP page back on when its tab is picked, since I set it inactive by hand here. Lookups like `IAPItem[coins.2]` should still resolve now that the items hang under a page rather than the panel, but that needs a look too. The tests should confirm that the shop opens, that the video reward and coin-pack purchases still work through the moved buttons, that buying a bundle hides its button, and that every bundle opens the shop on the coins tab.